When the underlying stream ends before a value is fully read, the binary reading helpers in App.OwnerGantt hang. Stream.Read keeps returning 0, so the loops spin forever and never finish. This affects the buffer-filling helper and ReadInt32, and the double and boolean readers as well. A truncated or short stream should fail promptly with an end-of-stream error the caller can catch, not freeze the process.

Today every reader loops until it has the byte count it wants: 4 for ReadInt32, 8 for the double reader, 1 for the boolean reader, and buffer.Length for the fill helper. Each pass adds whatever stream.Read returns. Read returns 0 at end of stream, so i stops growing and the loop never ends. A comment on ReadInt32 even says this. The fill helper has the same flaw hidden inside its for-loop increment.

My fix is to keep Read's return value in a local and throw EndOfStreamException as soon as it is 0, then advance i. That keeps the partial-read loop the helpers need. I could pass a truncated result back or add a retry limit, but a 0 from Read is the stream's own signal that no more data will come. EndOfStreamException is the standard way to report that, and it matches what BinaryReader does. The for-loop has to become a plain loop with the increment in its body, because the check can't live in the increment clause. I also need to reword the ReadInt32 comment so it describes the new behaviour, and make sure EndOfStreamException resolves (System.IO is probably already imported for Stream). Callers may need a look to see whether they should catch the exception. Tests should cover three cases: an empty stream and a stream shorter than the value both throw instead of hanging; a stream that hands back one byte per Read call still assembles the value correctly; and an exact-length stream reads fine.